When a user picks an entry from the IntelliSense list while editing a cell, the choice should be accepted the same way as a choice made in the dialog. Today a cell that held no text before can end up with nothing accepted, and the picked entry is lost.

AcceptEdit returns null, meaning nothing was accepted, unless the panel's Tag has been replaced by a string. Today that happens only through the dialog or when the Tag is assigned from outside. The handler for an IntelliSense selection writes e.SelectedItem.MainText into _textBox and selects it, but never touches the Tag. So when the cell's value was null, AcceptEdit probably returns null and the chosen entry is dropped.

The fix mirrors the dialog: in the selection handler I store the entry in _textBox.Parent.Tag, so AcceptEdit returns it whatever the original value was. I skip this when _xTextBoxSetFromOutside is set, because a text box supplied from outside has no panel of ours whose Tag should be written. The AcceptEdit summary needs to mention the list as a source. A test should set cell.Value to null, type "Al\n", and assert that AcceptEdit returns "Alarms.Err1".